When searching potential customers with only an end date (the "Minor" date mode), the date comparison is done on a converted text form of the creation time rather than on the date itself. The end-date filter should include every record created up to and including the last moment of the chosen end date, the way the range search (Middel) does.

In the Minor case the filter converts TimeCreatePotentialCustomer with style 101 into a varchar(10) and compares that text with GeneralDAL.ShartDate(DateTo) using <=. Style 101 yields mm/dd/yyyy, and comparing such strings orders by month, then day, then year. So a record from an earlier year can sort after the end date, and a later one can sort before it. It also wraps a function around the column, which probably prevents index use. The Middel case's comment says its upper bound runs to the last moment of DateTo, and GeneralDAL.ShartDateTaByLastTimeOfDate seems to produce exactly that bound.

My plan is to compare the raw datetime column against GeneralDAL.ShartDateTaByLastTimeOfDate(DateTo). This keeps records created late on the end date and orders correctly across years. Reusing the same helper keeps Minor consistent with Middel. I should still check how precise that helper's "last time" is, since the final fraction of a second could be missed. A test should check that a record created late on DateTo is included, one from the next day is excluded, and records from an earlier year with a later month are included.